When the data-matrix overlay step fails, the plugin's first output can still hold a result object whose underlying handle is disposed because of that failure. Downstream consumers then see a dead result. The output should only ever carry a result that is still usable.

Right now the code runs DM_EXE, wraps hdm in a CFviDMResult, and assigns that to DataOut[0].Data before calling MakeDMoverlay. MakeDMoverlay queries the same handle. The comments say the local is set to Zero only after success, so the finally block disposes hdm whenever a run fails. If MakeDMoverlay throws, DataOut[0] is already published and points at a handle the finally block is about to release. The fix is to move the assignment to after MakeDMoverlay returns, next to the DataOut[1] assignment, so both outputs are set only when the queries succeed.

I'll keep constructing Result before the overlay call, since it just wraps hdm and stays harmless if it's dropped on failure. It's probably worth checking whether DataOut[0] keeps a stale value from an earlier run when this one fails. A test should force MakeDMoverlay to throw and assert that DataOut[0] does not receive the new result.